The OutlookBar's `IControl` abstraction lets callers set a control's bounds but not read them back. Code that works through the interface, such as layout and hit-testing, cannot query a control's current rectangle. The property should be readable as well as writable on every implementing control.

Every `IControl` implementation exposes Left, Top, Width, Height, Region and Parent as get/set pairs. Bounds is the odd one out. In this file it is implemented through an explicit method with the unclear name `set_Bounds`, and the other implementers declare a set-only property. So anything holding an `IControl` must rebuild the rectangle from four separate reads or cast back to `Control`. Casting would defeat the interface, so I'm making Bounds a normal read/write property on the interface. In this file I'm replacing the method with a proper explicit property whose getter and setter forward to `this.Bounds`, matching the neighbouring members. The other implementers (the ones declaring a set-only property) need a getter too, or the build breaks once the interface gains it.

The getter just returns the control's own `Bounds`, so it behaves the same as reading Left/Top/Width/Height together. A test should build a realistic bar with several groups and sections and click a group button located through `GetHitRect`. It should then assert that `SelectedGroup` changes, `GroupClick` fires with that group, and only the selected group is visible.